Callers of MagLogger.LOG_INF that want source location must pass the line, file and function by hand. In MainWindow.xaml.cs these hardcoded values, including a build-server path, are already wrong. Tagged info logs should record the real caller location without callers supplying it.

MagLogger has two tagged LOG_INF overloads. LOG_INF(tag, msg) writes only the message. The five-argument form appends " (func, file:line)" built from values the caller types in. In CalsaLix's MainWindow those values are literals: line numbers like 288 and 814 and a path on a build machine. They drift as soon as the file is edited. I want one overload whose line, file and member default through CallerLineNumber, CallerFilePath and CallerMemberName, keeping the same suffix format. I drop the two-argument overload, because otherwise overload resolution would prefer it and a call like LOG_INF("SM6", "...") would never get a location. So every tagged call now carries the suffix. That changes output for existing two-argument callers, which is intended. Explicit arguments still override the defaults.

The two MainWindow calls shrink to tag and message. The MagLogger test expects " (MagLogger_AppendsLevelTagAndMessage, ...MagResTests.cs:68)" after the tagged info line. It pins the member name, the file-path suffix and the line, using a loose match for the directory.